In the two-player rupee race, whether a player's sword flies as a beam depends only on player one's health. Player two's sword flies when player one is at full health even if player two is hurt, and it stays grounded when player two is at full health but player one is not. Each player's sword should fly based on that player's own full health.

Today the shot branch in AttackingWeapon checks GameManager.gm.linkFullHealth(), which looks at player one. It then counts live instances with getCurrentInstanceAmount(equipPosition, true), so the count probably also belongs to player one. A second player's sword is therefore gated by the wrong player's health and possibly by the wrong player's instance count. The fix is to branch on shotByPlayer1. Player one keeps linkFullHealth(). Player two compares Inventory.link2Items.health.currentHealth with currentMaxHeart * Health.HEALTH_PER_HEART. The instance count gets shotByPlayer1 in place of the hard-coded true. I would rather not add a second GameManager helper for one call site, though a per-player helper would be cleaner if this shows up elsewhere.

The test I plan to add in AttackTests sets up both players. It hurts player two and has both players press attack, "x" and "]". Then it checks that only a sword shot by player one has nonzero velocity. Next it hurts player one, heals player two, and presses attack again. This time only player two's sword should be flying. The frame waits between steps are there so that earlier swords have cleared before each check.